The onyx line drawing path in nfs4_nfs4 still calls the drawer by its old "GiveDorrivoMoreCache" name. The drawer now goes by a different name, so this call site should use it. That keeps the project building and keeps this path reaching the intended drawer.

At this point the routine sets RA to 0x800CAF48 and mirrors it into PGXP tracking when CpuTracking is on. It then calls DrawW_OnyxLinePrim__FP8CCOORD16P8Trk_LineiP25Draw_tGiveDorrivoMoreCache with the CPU state and memory. Afterwards it restores RA and S3 from SP+32 and SP+28. The comment says the drawer gets the endpoint buffer, the entry list, the entry count and the saved S3. The drawer's definition is probably being renamed to the "GiveShelbyMoreCache" suffix in another file. If so, this call no longer resolves, or it could reach a stale routine.

The smallest fix is to point the call at the new name and leave everything around it alone. The RA constant, the PGXP bookkeeping, the register restores and the (c, m) arguments all stay the same. I should search the project for any other callers that still use the old suffix, and check that the renamed drawer keeps the same signature. A test should confirm that onyx line drawing still produces the same primitives and that RA and S3 are restored correctly after the call.